Patients' happiness does not respond to the care they get. Meeting a need, such as a successful drinks visit, leaves their mood unchanged, and using a vending machine adds none of the happiness that prop is defined to give. Met needs and prop use should both cheer the patient, so that good service shows in patient happiness.

Right now `SateNeed` finds the patient's `PatientNeed` for the type and calls `need.SateNeed(success)`, and nothing else happens. `FinishPropInteraction` for a vending machine works out the expected quality from the player's reputation level. It compares `prop.ModelVariation + 1` against it, sates the drinks need and adds a thought. `Happiness` is never touched in either place. So a prop's happiness-on-use value and a met need have no effect on the patient's mood.

I'll put the met-need bonus inside `SateNeed`, applied only when `success` is true and only when the need exists. That way every need type gets the bonus, not just drinks. The amount is a setting, `GalvoviaSettings.MetNeedHappinessBonus`. The prop's own happiness comes from `PropDefinition.GetPropHappinessOnUseValue(prop.PropType, prop.ModelVariation)`. It applies whenever the machine is used, even when the drink is below the expected quality, because using the prop is distinct from meeting the need. Whether `Happiness` clamps at its bounds still needs a look. A test should admit a patient, let them use a vending machine, and check that happiness rises by the prop value plus the bonus on success, and by the prop value alone on failure.